Several windows need shared main-window state and behaviour that currently has no common home. They need a reference to the main window, a way to return focus to it when they close, per-segment logon and download status, order-entry settings read from Tws.ini, the help file location, and a way to end the session that also stops the IML process. The title bar should name the logged-on member and trader, or the institution and dealer. The day's trade, message-window and order logs also need fixing. They go to a single Log folder with no member or trader in the file name, and each line keeps only a few fields. They should be kept per login and per terminal type, with each record stored in full.

Right now the day's logs are written by a WriteLogFiles that lives in another view-model class. It writes every log type into a Log folder under the current directory. The file name is only the log type and the date. Each line is a timestamp plus a hand-built comma list: a fixed set of order fields, the message text of a message-window line, or a reflected Name=Value dump of any other object. So two logins on the same machine share one file, institution and member terminals mix, and anything not on the fixed order list is lost. Failures go to Infrastructure.Logger.WriteLog. The new CommonMessagingWindowVM already calls MainWindowVM.WriteLogFiles("CMW", null, line), so the method has to live in this class.

I'm moving logging here and changing the format. The folder becomes LogFiles/BoltProLogging, or LogFiles/INSTLogging when UtilityLoginDetails says the terminal is an institution one. The file name becomes logType_member_trader_yyyyMMdd.log, with member padded to five digits and trader to three, or institution and dealer on an institution terminal. Each record is one JSON object per line via JsonConvert. That keeps every property without maintaining a field list, and it reads back cleanly, which is why I'm not extending the comma format. The record is the trade if given, else the message, else the order. With none of them nothing is written. Directory creation and the append share a lock so concurrent writers from the message window and order paths don't interleave. Exceptions go to ExceptionUtility.LogError. The {1:D5} and {2:D3} formats assume the ids are integers. If any of MemberId, TraderId, InstId or DealerId is a string, the format is ignored and the id is written without padding. I need to confirm their types.

The other gaps are plain shared state. I'm adding mwindow and FocusOnMainWindow, which activates the window only if one exists, so closing windows can hand focus back. I'm adding objLogOnStatus with five entries, one per segment (equity, derivative, currency, commodity) plus one for the touchline query. There is a static Title with change notification, and AssignTitle fills it from the login details. The order-entry flags come next, with BITS entry collapsed by default. Then the help-file path through the existing IniFile helper, the IML process name, and the executable name from the BOLTPROEXENAME download setting. That last one falls back to the current process name when the parser returns null.

Ending the session kills the first process named IML if one is running, then stops the LogProcessor and shuts the application down on the dispatcher. Application.Current may be null without a UI; the null-conditional keeps that path from throwing. Only the first IML instance is killed, which matches a single IML alongside this program.

Beyond this file, the old WriteLogFiles and its lock come out of the other class. Any callers that reached it there probably need pointing at MainWindowVM. Whatever reads the old Log folder also needs a look. The new usings (Common, Global, Infrastructure, Model, Model.Order, View, Newtonsoft.Json, Linq, Diagnostics, System.Windows) assume those namespaces and the Json package are referenced by the project.

Tests should pin down the file name and folder for both terminal types, including zero padding, e.g. a member 12 and trader 3 produce _00012_003_. They should check that each call appends exactly one line that deserializes back to the record, and that trade wins over message, which wins over order. A call with all three null must create no file. AssignTitle should produce the member/trader text or the institution/dealer text depending on IsInstTerminal. objLogOnStatus should start with five distinct entries.